The status box on the transmittal screen shows the wrong status name, because the stored status number is read against the submittal status list instead of the transmittal status list. It should show the transmittal status name, in upper case, so users see the real state.

Right now the loader reads SUBMITTAL_STATUS into iStatus and keeps the number in txtStatus.Tag. It makes the visible text by casting iStatus to Shared.NucleusEnumerators.Submittal.Status and upper-casing the name. That list is probably not the one the stored codes were written against, so a code resolves to the wrong name or, where the list has no such member, to the bare number. The fix is to cast the same integer to Shared.Strings.TransmittalStatus. I keep the Tag and the ToUpper formatting exactly as they are. I am not building a lookup table or a switch here, because the cast pattern is already in place and the Tag still holds the number for any code that reads it.

I still need to search for other places that name a status through Submittal.Status, for example the save or submit paths and other screens, so the labels stay the same everywhere. A code with no member in TransmittalStatus still shows as a number, the same as before. A test should load one record per status code and check that the upper-case TransmittalStatus name appears. It should also check that the Tag keeps the raw number.